Per-user settings kept in the Windows registry cannot be resolved from the application container, so code that asks for them fails. This includes work that runs in its own scope, such as imports. They should be available everywhere and shared for the life of the container.

The services module registers the long-lived, per-user pieces as single instances: CurrentUserManager and LastUsedLockingPlanSettings. Most of the managers and repositories after them are per lifetime scope. The general user registry settings, exposed as IUserRegistrySettings, have no registration. Anything that takes them as a dependency cannot be built. Imports are about to get their own tracked lifetime scopes through the new scope factory, and whatever they resolve there needs these settings too.

I'll register UserRegistrySettings next to LastUsedLockingPlanSettings as SingleInstance, not InstancePerLifetimeScope. These settings belong to the Windows user, not to one unit of work. Per-scope instances would give each import scope its own copy, and values written in one might not be seen in another. A singleton is shared across all threads and scopes, so I still need to check whether the class is safe for concurrent use and whether its constructor needs anything that lives only in a scope. A test should resolve IUserRegistrySettings from the root and from two nested scopes and assert that it is the same instance each time.